The local notify listener reads only one receive of at most 1024 bytes per connection, so longer messages arrive truncated. A client that drops its connection abruptly can throw inside the handler thread. Every message of any length should arrive whole, and a failed connection should only be logged.

Right now each accepted socket gets a thread that calls client.Receive once into a 1024-byte buffer, decodes whatever came back and raises the event. Any message longer than the buffer, or one that TCP happens to split, is cut off. There is no try block, so an exception from Receive, for example when the peer resets, escapes the thread, and client.Close is then never reached. The sender writes its bytes and closes, so end of stream is a reliable delimiter. I'll loop on Receive until it returns 0, gather the chunks in a MemoryStream, and decode once at the end. Decoding once also keeps multi-byte UTF-8 characters from breaking at a chunk boundary.

The whole body goes in a try that logs through LogHelper.WriteLog, and Close moves to finally. On the sending side, wrapping the TcpClient in using ensures it is closed even if Write throws. Tests should send a 3000-character message and check that it reaches the log intact. They should also open a connection and reset it, then check that the forged message sent after it is still handled correctly.